Several call sites in ModuleBehaviour still cast the result of Instantiate to GameObject, even though the value passed in is already typed as a GameObject. These casts are noise and trigger redundant-cast warnings. The code should read cleanly and compile without them, with the same behaviour.

In ModuleBehaviour, the model property's setter and AddModuleBtn both call Instantiate and then apply "as GameObject" to the result. Unity's generic Instantiate returns the same type it is given. If the model setter's value and m_ModuleBtnPrefab are typed as GameObject, which the working casts probably mean, the result is already a GameObject and the cast does nothing. The "as" form also hides mistakes: if the type ever changed, it would quietly give null instead of failing to compile. Dropping the cast lets the compiler enforce the type. The rest of each call stays the same, including SetActive, SetParent and SetSiblingIndex.

The same cleanup goes into ModuleManager, UsSaveGameManager and GuiInteractionManager. There the casts on Instantiate, GetModuleList and CurrentFinish are equally redundant and go too, so the style stays consistent. I should still confirm the declared types of those members before removing each cast. This is purely a compile-time change, so success means the project builds with no new errors and modules and their buttons still spawn as before.